When a game folder has a Plugins directory that holds only an `.empty-directory-anchor` file, the installer treats it as another mod. Uninstall should recognise such anchor files as placeholders and not as mods. That way a folder with no other mods gets cleaned up correctly. Other directories the mod does not own should be left in place.

Today `OtherMods` scans Mods, Plugins and UserLibs. It returns true for any entry except our own `Mods\BunnyEShopAccess.dll`. So a bare `Plugins\.empty-directory-anchor` counts as a foreign mod, and that probably changes what uninstall decides to remove. These anchor files are placeholders that keep otherwise empty folders around. They say nothing about another mod being present. I'm adding a second exclusion in the same `Any` predicate, keyed on the file name `.empty-directory-anchor`. I'm not special-casing "directory with a single entry", because that would also hide real one-file mods. The doc comment needs updating to mention anchors.

The uninstall test in InstallerTests should plant the anchor under Plugins alongside the logs, caches and receipt-listed file. It should assert that uninstall still reports `Text.Uninstalled` and that the remaining entries are the exe, the Data folder and `Plugins`. That pins down that the anchor doesn't block cleanup and that the Plugins folder, which isn't ours, survives. A second uninstall should still report `Text.NotInstalled`.